Across the BUS data-access classes, many methods store the result of `ExecuteReader` or `ExecuteNonQuery` in a throwaway local (`sdr`, `i`, `retVal`, `result`, `x` and so on) and then return that local on the next line. This file has several such methods, in both the reader-returning and row-count-returning groups. The pattern adds noise and makes the methods look as if something happens between executing and returning, when nothing does. I want these methods to return the command result directly, with identical behaviour: same return values, same connection handling, same exception paths.

In this file, several methods build a `SqlCommand`, add parameters such as `@formNumber`, `@cn`, `@status`, `@entryDate` or `@w`, and sometimes call `openConnection()`. They then assign `cmd.ExecuteReader()` to a local `SqlDataReader sdr`, or `cmd.ExecuteNonQuery()` to an `int i`, and return it. Nothing reads the local before it is returned. In one case a blank line is the only thing between the assignment and the `return`. The temporaries have no purpose, and they vary in naming across the project, which suggests copy-paste rather than intent.

The fix is to return the call's result directly inside the same `try`. I am keeping the surrounding structure as it is: the `try`/`catch (Exception err)` blocks, the parameter setup, and where `openConnection()` is called. Reader-returning methods still leave the connection open for the caller. Some sibling files document that ownership in comments, so I won't add or remove any close or dispose calls. One alternative would be to wrap these in `using` or change how connections are handled, but that would change semantics, because returning a reader from inside a `using` that closes the connection would break callers. That belongs in a separate change, if it is done at all.

The edge cases to keep in mind are these. Exceptions thrown by `ExecuteReader` or `ExecuteNonQuery` must still land in the same `catch`. That holds, because the call stays inside the `try`. The return value must not change. A row count from `ExecuteNonQuery` that exceeds 1 for non-unique WHERE columns must pass through unchanged, as it does now. The same edit applies to the sibling BUS classes in other files, and I'll make it consistently there. I'll also check whether any of these methods had a `finally` that depended on the local. I expect none did.

This is a pure refactor, so tests should pin down behaviour, not structure. A select method should still return an open reader with the expected rows. An update or delete method should still return the affected-row count. A failing command should still go through the existing catch path with the same outcome as before.